Several async helpers in this partial class have names that do not say what they do, and some no longer match the names their callers use. SupportRefs, SupportInfo, RecoverByFinger and RenewIfOnline should read clearly at the call sites, such as the timer handlers, so the code builds and is easier to follow.

The helpers work, but their names are vague. SupportRefs refreshes the support replies for this computer's requests: it marks each request the server knows as received and posts the "tickets" list, also in its catch path. SupportInfo loads the support contacts. RenewIfOnline renews the sign-in token, at most once every 11 hours. RecoverByFinger reads a fingerprint to recover access. The other partial file already calls RenewSignIn and RefreshTickets from OnHalfDayTick and OnTenMinuteTick, so the old names leave those calls unresolved. I am renaming to RefreshTickets, LoadSupportContacts, RenewSignIn and RecoverFinger. I am not adding forwarding aliases, because that would keep two names for one behaviour.

The bodies stay as they are, including the 20-step, 100 ms wait on Biometric.Busy before a fingerprint read. I still need to find every caller of SupportInfo and RecoverByFinger, probably the message dispatch and the access-recovery flow, and update them. There is no new behaviour to test. The check that matters is that the project builds and that the ticket refresh, token renewal and fingerprint recovery paths still run.